When the app is opened from a MobLink deep link with type "1", a site id and an exhibit id, it does not reliably land on that exhibit's sale page. The link should open the exhibit once the hall is open, and no H5 back state should be left behind.

The new test passes a Hashtable with type "1", currentSiteId "1" and id "501" to MobLink.OpenLink. It then expects the screen to show ElementSalePageAPP with nameText "春山图" within 60, and expects GameManager.Instance.h5BackVO to be null. I expect the link usually arrives before the hall has finished opening. The handler probably acts right away, or stores the link as an H5-style back record, so the exhibit never opens. The fix I want is to hold a type-1 link until the hall is open and then open the exhibit directly, without going through h5BackVO. Routing it through the H5 path would open the page but leave that stale state in place.

Other files have to change too: the MobLink restore handler, the hall-open hook and probably the sale page loader. The test should pin down three things. The page opens for the given id. It opens only once the hall is ready. And h5BackVO stays null afterwards, so a later back action does not jump to an H5 page.